The test window (OknoTest) can read a report file into its list and print it, but it has no way to open the server window. That is the window Client.ClientMsg talks to over IPC. To check the client–server print path by hand or in an automated UI test, someone has to start that server some other way. The test window should be able to open the server window directly, with one click. Then the whole round trip can be tried from one place: hello, print a report, stop.

OknoTest builds its controls by hand. A path text box sits above a list, and a row of buttons runs along the bottom: "Czytaj XML" at x 12, "Elementy XML" at 108, "Drukuj" at 204 and "Zamknij" at 382. The first three are anchored bottom-left and the close button bottom-right. Each button is wired with a lambda and added through Controls.AddRange. Nothing here starts the Status window, which hosts the LlServer endpoint that Client.ClientMsg sends "Print:" and "Stop" to.

The simplest fit is one more button in the gap between "Drukuj" and "Zamknij". It starts at x 300, anchored bottom-left like its neighbours, and it must also be added to the AddRange array. A width of 76 ends it at 376, just short of the close button at 382, so nothing overlaps at the default size. Clicking it opens a new Status with Show(), not ShowDialog(), so the test window stays usable and the form's message loop keeps running. I should check that Status sets up its IPC channel only once. Clicking the button twice could try to register the same channel name again, so that is worth a look. I also update the class summary to mention the server window.

An automated test can click the button by its window-relative position and then reach LlServer.Message over ipc. For that, the xdotool helper in the test project has to become public. The test should pin down the first seven lines of the client exchange for a print job and then the full exchange for "Stop". In Status's Print branch I also move the WorkStatus.Working switch and DispStatus("Print") ahead of setting Util.cResponse to "Ok". That way a client waiting on the response probably sees the job as already running.